In the printed anchor design report, the stress check shows the index twice: once after the symbol "s" (sigma) and again on the "Ed" subscript. In both the required-checks row and the stress-check row, the index should appear only once, in the subscript, so the formula reads correctly.

Right now both report rows build the design-stress label the same way. They add "s" + strIndex in the "symbol" style, and then "Ed" + strIndex in the "tief" (subscript) style. In a symbol font the "s" is probably drawn as sigma, so the printed label becomes sigma, the index, then Ed with the index again, both in the "Erforderliche_Nachweise" row and in the "Spannungsnachweis" row. The index belongs with the design-value subscript, so the symbol run should carry only "s".

The simplest fix is to drop strIndex from the symbol run in both places and leave the subscript run as it is. I don't want to move the index into the symbol run, because the symbol font would render the index characters wrongly. If strIndex is empty, the output is the same as before. Other labels in the file that pair a symbol with a subscript probably deserve a check for the same duplication. A test or a look at the rendered PDF should confirm that each label reads sigma followed by a single subscript "Ed" plus the index.